The switch functions in the hier package's utility class and its factory match on bare classifier numbers 0 through 4. These numbers give no hint of which model class each branch handles. They also go silently wrong if the package ever renumbers its classifiers. Both switches should refer to the package's named classifier IDs, so the dispatch reads clearly and stays correct when the model changes.

The dispatch method in this util class switches on classifierID. It matches literal cases 0 through 4 and casts theEObject to InlineHierarchy, Level, LeveledHierarchy, ParentChildHierarchy or ParentDefinition. Each case then calls the matching case method, with a fallback to the default. The factory's create method does the same on eClass.getClassifierID(), with cases 1 through 4. The cause of the trouble is that the mapping from number to class lives only in each reader's head. Nothing ties those literals to the actual ordering in HierPackage, so a reordered or inserted classifier would send objects to the wrong cast.

I'll replace each literal with the HierPackage constant for that class: INLINE_HIERARCHY, LEVEL, LEVELED_HIERARCHY, PARENT_CHILD_HIERARCHY and PARENT_DEFINITION. The case bodies stay unchanged. I could instead compare eClass references, but that changes the dispatch style for no gain. C# case labels must be compile-time constants, so these members need to be const. Their values probably need to match the old literals; I should confirm both in HierPackage before relying on them. A test should run the switch on an instance of each of the five classes and check that it reaches the right case method. It should also check that the factory creates each concrete type, and that its default branch still reports an invalid classifier.